The code converter mis-reads paths in two places. For a solution line, the project path is taken from the start of the line, not from the opening quote of the path, so the path gets the wrong text. For a URLPath entry, the project directory is read after the localhost rename using quote positions found before it. When the new directory name has a different length, the extracted text is shifted. Both should yield the exact quoted path.

In the solution-file loop, once Ext_Index is found, Project_Path is built from Line.Substring(0, Ext_Index + Ext.Length + 1). That keeps everything from column zero, including the "Project(...) = "Name", " prefix. The next line strips the first and last characters on the assumption that they are quotes, so Quoted_Project_Path ends up with most of the line, not the path. I want the substring to begin at the quote that opens the path. Line.LastIndexOf('"', Ext_Index) searches backward from the extension match, so it finds that quote even when earlier quoted values sit on the line. The length becomes Ext_Index + Ext.Length + 1 - Path_Start. The search returns -1 if no quote comes before the extension. Substring would then throw, so this needs a look.

In the URLPath block, First_Quote_Index and Second_Quote_Index are taken before the "localhost/OLD/" to "localhost/NEW/" replace. That replace can change lengths before and inside the quotes, so the old offsets slice the wrong text. Adjusting the offsets by the length difference would be fragile. Re-running IndexOf_NC for "URLPath = " and the two quote searches on the rewritten pText is simpler. Tests should pin down a solution line with a quoted name before the path, and an old and a new directory whose names differ in length, checking the exact extracted directory.